The byte-building helper in CdpBytes accepts signed small integers, long, float and double, even though the protocol fields it builds probably never use them. Passing such a value by mistake should fail loudly rather than quietly produce bytes.

Right now the switch in CdpBytes converts any byte, sbyte, short, ushort, int, uint, long, ulong, float, double, string or byte[] into bytes. It throws ArgumentException carrying the type name only for anything else. The extra numeric cases look like leftovers rather than real needs. Because they are accepted, a caller who passes a short where a ushort was meant, or a double by accident, gets bytes with no complaint. The mistake then only shows up later as a malformed packet.

I'll narrow the accepted types to byte, ushort, int, uint, ulong, string and byte[]. Every other type falls through to the existing default arm that throws. That way the current error path gets reused instead of adding a separate check. Before doing this I still need to look at the callers to confirm none of them passes sbyte, short, long, float or double. Any that do would start throwing.

A test should show that each kept type still encodes as it does today. It should also show that a short or a double now raises ArgumentException whose message is the type name.